When I stop in the debugger with an auth UI configuration object from the Com.Mobile.Auth.Gatewayauth bindings, most of its settings don't show up. Properties such as NumberColor, NumberFontName, PackageName, PageBackgroundPath and the many PrivacyAlert… settings are missing from watch and locals windows. To check what the config actually holds I have to call each getter by hand. I'd like these properties to appear in the debugger like ordinary properties, with their current values, so I can tell whether the configuration was built correctly. Nothing else about the binding should change.

Every property getter in this class carries two attributes. One is a Register attribute that ties it to its Java method, for example "getNumberColor" with signature "()I" and connector "GetGetNumberColorHandler". The other is DebuggerBrowsable with DebuggerBrowsableState.Never. Each getter then builds a constant __id from the Java method name and JNI signature, such as "getNumberFieldOffsetX.()I", and reads the value through the peer members. The properties are public and virtual, and they are the main way a consumer inspects the configuration. The Never state is what hides them. A debugger that honours the attribute leaves these members out of the object view, so the whole config looks close to empty.

The fix is to take DebuggerBrowsable off the getters and leave everything else as it is. The Register attribute stays exactly as written, with the same Java name, signature and connector string, because the runtime uses those to dispatch overrides. The "NOT final and CAN be overridden" comments, the __id constants and the getter bodies also stay untouched. I also suspect DebuggerBrowsable is only meant for properties and fields, not for accessor methods. If so, its placement here was questionable to begin with, and that is one more reason to drop it rather than move it.

There are two alternatives, and I'm choosing neither. One is to move the attribute up to the property and change the state to Collapsed or RootHidden. That still adds a non-default display rule to plain scalar and string values, which gains nothing. The other is to keep Never and tell users to evaluate getters in the immediate window. That is exactly the friction being reported. Plain removal gives the default debugger behaviour, and that is what users expect for a value object.

The affected properties include NumberColor, NumberFieldOffsetX, NumberFontName, NumberLayoutGravity, NumberSize, NumberTypeface, PackageName, PageBackgroundDrawable and PageBackgroundPath. They also include the PrivacyAlert group: Alignment, Alpha, BackgroundColor, Before, the Btn background drawable and path, BtnBgStateListDrawable, BtnFontName, BtnHeigth, BtnHorizontalMargin, BtnOffsetX/Y, BtnText, BtnTextColor and BtnTextColorPath. The class almost certainly has more getters beyond these, probably with the same attribute, and I need to check the rest of the file and treat them the same way. Setters, if present, need a look as well. The BtnHeigth spelling stays as is, since it mirrors the Java name "getPrivacyAlertBtnHeigth" and renaming it would break callers.

There is one behavioural edge. Once the properties are visible, the debugger will evaluate them, and each evaluation is a JNI call into the Java object. For simple getters that should have no side effects. If a subclass overrides one of these virtual properties, the debugger will run that override, which is normal for any managed property. If the underlying Java peer has been disposed, evaluation will fail and the watch window will show an exception instead of a value. That is acceptable and no worse than calling the getter by hand. Drawable and Typeface values will appear as wrapped Java objects, which is fine.

A test should use reflection over the type's public properties. It should assert that no getter, and no property, carries DebuggerBrowsableAttribute. For a few representative members, such as NumberColor, PrivacyAlertAlpha and PrivacyAlertBtnTextColorPath, it should also assert that the Register attribute is unchanged in name, signature and connector. That way the visibility fix cannot accidentally disturb the Java binding metadata.